The back and cancel handlers in the work-item form keep their "does the screen have unsaved changes?" state in a local called `test`. The name says nothing about what it holds. The checks it feeds are "Back without saving?", "Close without saving?" and the handoff to SaveDirty, and with `test` they read as opaque boolean juggling. This is a readability clean-up that is happening alongside similar renames in the license-disk work item. The wanted outcome is that the variable's name states its meaning, with no change at all to when the user is prompted or what happens afterwards.

Right now two handlers compute the same flag. One is mnuBack_Click. The other is the cancel path further down, which marks the item cancelled instead of going back. In both, the flag starts false. If MainControl implements Controls.IDirty, the flag takes its IsDirty value. Otherwise it is forced to true, so the user is always asked. If the flag is set and workItem is ISupportSaveDirty, SaveDirty() runs and the flag is cleared, which suppresses the generic confirmation. The confirmation MessageBox is shown only while the flag is still true. The logic is fine; only the name `test` hides the intent.

I'm renaming the local to hasUnsavedChanges in both places and touching nothing else. That name fits the whole lifecycle of the variable. It covers the IsDirty case and the "no IDirty means assume dirty" default. It also covers the reset after SaveDirty, where the work item's own Save/Undo prompt has taken responsibility for the pending changes.

The duplication between the two handlers suggests pulling the check into a shared helper. I'm deliberately not doing that here, because the two paths differ in message text and in what they do on confirmation. A helper would widen this from a pure rename into a behavioural refactor that needs its own review. It stays a local in each method, and no other member is affected. The companion file is getting the same treatment (txtLicenseDiskValid becomes licenseDiskValid, dm becomes cboVehicleCode), and its references need to be updated consistently. Those fields are protected, so subclasses that use the old names probably need a look too.

No behaviour changes, so existing tests should pass unchanged. If any test exercises these paths, it should confirm three things. First, a non-IDirty control still prompts. Second, a dirty ISupportSaveDirty item calls SaveDirty without a MessageBox. Third, a clean IDirty control proceeds silently.